The pin number derived from an object address is right only for the ТИТ range (from 20480). ТУ addresses (from 18432) and the lower ТС and ТУ-state addresses map to the wrong pin, so objects get tied to the wrong module inputs. Each range should map its first address to pin 0.

PinnumByIoa treats everything at or above 20480 as aligned to 8 modulo ModuleDataStep and everything below as aligned to 2. The comment says the step is 24. The 20480 branch is correct, because 20480 minus 8 divides evenly by 24 and gives pin 0. The single fallback is wrong for the other ranges. 18432 minus 2 leaves 22 rather than 0, and 4096 minus 2 leaves 14. The ranges below 20480 do not share one alignment: the ТУ block from 18432 starts at 0 modulo 24, and the ТС and ТУ-state blocks start at 16.

I keep the 20480 branch as it is. Below it I add a separate threshold at 18432 that takes the plain remainder. Everything lower subtracts 16 before taking the remainder. The comparison has to be inclusive at 18432, just as it already is at 20480.

A test should check that 20480, 18432 and 4096 give pin 0 and that 4098 gives pin 2. It should also cover an address one step into each range. Callers that build addresses from pins probably need a look so that the reverse mapping uses the same offsets.